Generating local totals for a filing that has no default frequency set fails outright today. The wages, tax withheld and payments totals are built from the filing's frequency. When it is missing, building them throws, and every total for the filing is lost. That filing's figures are read from the quarterly columns anyway, so its totals should come out as Quarterly totals with the matching total types. Filings that do carry a frequency should behave exactly as before. The other local totaler that builds its totals the same way has the same problem and needs the same outcome.

This totaler builds each local total by taking `eFiling.DefaultFrequency` and appending a suffix to make the label. It then calls `Replace("Semi-", "")` on the frequency, appends names such as "_Local_Wages", and passes the result to `Enum.Parse` to get the `TotalType`. When `DefaultFrequency` is null, the `Replace` call throws before `Enum.Parse` ever runs. The comment above these lines already says that a parse failure aborts all totals. So a filing with no frequency gets no totals at all, even though the data it reads is the quarterly data.

My plan is to resolve the frequency once, near the top next to the jurisdiction strings, as `DefaultFrequency ?? "Quarterly"`. Every label and every enum name then reads from that local. I could put a null guard around each `Enum.Parse` instead, or fall back to `TotalType.Informational`. That would hide the missing frequency and still produce broken labels like " Local Wages". Defaulting to Quarterly keeps the label and the type consistent with the columns actually read.

The `??` only catches null. An empty string still reaches `Enum.Parse` and still throws, and so does a frequency that is not in the enum. I'm leaving that behaviour as it is for now. A Semi- frequency keeps working as before, because the stripping still happens on the resolved value. The payments total sits behind `EFPCore.SupportsPayments` and has to use the same local. The Georgetown/Scott County totaler builds its labels the same way, including its Informational ones, so it needs the identical change. I should probably also look for any other totaler that concatenates `DefaultFrequency` this way. For tests, the existing `TotalsWith` helper already passes `frequency = null` by default. A local-jurisdiction case with no frequency should produce totals labelled "Quarterly Local Wages" with `TotalType.Quarterly_Local_Wages`, and the errors list should stay clean.